The window code in the Nokia.NokiaPhotos namespace casts `this` to types it already is, such as `(Window)this` when building a `WindowInteropHelper` and `(IInputElement)this` when calling `GetPosition`. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, and its behaviour must not change.

At the moment the double-click close path and `ShowSystemMenu` both build `new WindowInteropHelper((Window)this)` to get the window handle. The mouse-move drag handler calls `e.GetPosition((IInputElement)this)` to record `_lastPoint`. The class is a WPF window, so `this` already converts implicitly to `Window` and to `IInputElement`. The explicit casts do nothing at runtime. They are only clutter, and analyzers flag them as redundant. I am dropping the casts and passing `this` directly. Overload resolution stays the same, because `WindowInteropHelper` takes a `Window` and `GetPosition` takes an `IInputElement`, so the calls bind exactly as before.

Nothing else in the logic moves. `SendMessage` with `WM_SYSCOMMAND`/`SC_CLOSE`, the `GetSystemMenu` call and `CaptureMouse()` are all untouched. Other files in the project probably get the same kind of cleanup, and I should check them separately. No new test is really needed. A build without the redundant-cast warning shows the change is right, and the window must still close on a double-click and show its system menu.